When a box is shot in a test battle, no "BoxCrash(Clone)" debris effect appears, or nothing guarantees that it clears away afterwards. The box crash should show up the moment the box is destroyed and be gone again within about 60 frames, once its particles have finished.

In maps(), boxes get a Box component whose CRASHED field is filled with Resources.Load<GameObject>("Prefabs/Battle/BoxCrash"). In this test host that resource is probably never set up by maps(), so nothing exists to spawn, or what spawns never goes away. I want to build the crash prefab here, using the same prefab() helper that makes MapStart. I give it a ParticleSystem and a BoxCrash component, and I assign that object straight to CRASHED instead of going back through Resources. Passing the object built here keeps its components under this setup's control. This probably relies on prefab() also registering it under that path, but that still needs a look.

BoxCrash is presumably what removes the effect once its particles stop, so it needs the ParticleSystem next to it. The job test should pin down the full cycle. After shoot("Box"), GameObject.Find("Box") is null and "BoxCrash(Clone)" exists. After "frames 60", the clone is gone and no enemy has spawned.